Three problems show up around the session connection's listeners and request sending. Online push messages are read on a background thread while the main thread may register or unregister listeners, so the listener list can change mid-read. A game-server message listener that unregisters itself while it runs breaks the loop that is calling it. And a request whose send throws, for example on a connection that was never opened, stays pending forever and its callback never fires. Callers should reliably hear back with the usual 2001 timeout result.

Today the push branch walks onlinePushListenerList directly from the socket's receive thread, while the register and unregister methods call Add and Remove on that same list from the main thread with no synchronisation. A change during enumeration can throw or skip entries. My fix is to lock on the list in Add and Remove, and in the push branch to take a snapshot with ToArray under that same lock. I then loop over the snapshot outside the lock, so listeners are never called while the lock is held, and the existing local copy for the queued main-thread closure stays as it is. In the game-session branch the problem is different. A listener that calls UnregisterGameServerMessageListener on itself modifies the list that foreach is walking. Walking a ToArray copy there lets a listener remove itself, and the listeners after it still run.

In Send, the transaction is registered before ws.Send, but the timeout timer starts only after ws.Send. If ws.Send throws, control jumps to the catch, and the entry is left registered with no timer, so its callback never fires. I move StartTimeoutTimer ahead of ws.Send, still only when a callback is given, so a failed send ends in OnTimeout like any unanswered request. A fast reply can already find the entry either way. I still need to check that the catch block does not also report an error to the caller, because the callback could then fire twice.

For tests, I extend the timeout test. Sending on a fresh NZSessionConnection that was never connected should deliver result code 2001. In the game-server listener test, I register a listener that unregisters itself when it is called. It should hear the game message exactly once, and the other registered listeners must still be heard.